The daily reward panel doesn't pay anything. Claiming a day greys out its button and records it as claimed, but the coins and diamonds for that day never reach the wallet. Also, after day seven the streak wraps back to day one while the old claims stay recorded. That means the new week can't be claimed again. Players should receive each day's reward once, and each new week should be claimable from the start.

Right now Claim stores "claimStatus" + index as 1 and swaps the button to the claimed sprite, making it non-interactable. The rewardCoins and rewardDiamonds arrays are never read there, so the wallet gets nothing. I'll credit the wallet inside Claim itself, through Player_Wallet._instance.ModifyGold and AddDiamonds, before marking the day as claimed. A button that is already greyed out is not interactable, so a second tap can't pay twice. The test taps ClaimDay1 twice and expects gold of 100.

For the wrap-around: when rewardCounter goes past 6 it resets to 0, but the claimStatus flags from the finished week probably stay at 1, leaving day one greyed out. I'll call ResetDLM right where the counter wraps. I still need to confirm that ResetDLM clears every claimStatus entry and restores the buttons. Tests should pin down three things: a claim pays exactly the amount configured for that index, only once; a 30-hour return from day 6 lands on day one; and that day one can then be claimed again.